Starting a test world today only loads Logo. Every test that wants the main menu has to wait for it itself, and "online" tests set network reachability by hand. Refusing storage means flipping a global flag in try/finally. A fresh world should come up already at the main menu when storage is granted. A test should be able to ask for refused storage, and then the world stays on Logo's permission dialog.

Right now TestWorld.Start wipes state, calls Program.Start(folder) and hands back the folder with scene 0, Logo, only just loaded. Callers that need the menu either wait for "MainMenu" themselves or start waiting on GooglePlayKarma and hope Logo moves on in time. Refused storage is handled by setting PermissionsManager.PermissionsGranted around a test, which leaks if the reset is forgotten. Program.Start is gaining a refuseStorage parameter that sets that flag for every fresh world. So I'm threading the same boolean through Start. When storage is granted, Start runs until the loaded level is "MainMenu", with a 5-second bound. When it is refused, Start returns straight away, because Logo never leaves and waiting would only time out.

StartOnline and the services and location tests also set ReachableViaLocalAreaNetwork by hand. That probably isn't needed any more, since other files seem to make the simulation start online, but that needs a look. If so, I drop those lines, keep the GooglePlayKarma wait, and fix the doc comments. The tests should pin down three things. A granted start lands on the menu with no popups. A refused start shows the SETTINGS/EXIT dialog, and pressing SETTINGS brings up a message that asks again. Pressing EXIT requests quit.